A level that is saved and loaded again does not get its terrain built the way the editor builds terrain: the loader creates a bare terrain object itself and only names and places it. Terrain loaded from a save should be set up through the editor's normal terrain-creation route, so it behaves like terrain made in the editor. The save/load code also quietly absorbs bad input: null metadata values, a missing texture array, or empty level bytes. Malformed input like this should fail where it happens rather than yield an odd level.

When terrain is read back, the loader fills a TerrainData with the splat prototypes, alphamaps and the rest. It then calls Terrain.CreateTerrainGameObject, names the result "Terrain" and sets its position. That duplicates what LE_TerrainManager.CreateTerrain is meant to do. So a loaded terrain probably misses whatever setup the manager applies, which is the path the creation form uses. I'll hand the filled data to LE_TerrainManager.CreateTerrain and set the position on what it returns. I still need to check whether CreateTerrain names the object "Terrain" and leaves position alone, since other code may look the terrain up by name.

The same code has guards that hide mistakes. A null metadata value gets written as an empty string. A null p_textures makes every splat index -1 on save and is skipped on load. Null or empty p_data returns an empty LoadedLevel, as if nothing went wrong. Callers are expected to pass real textures and real bytes, so these guards mostly mask bugs upstream. I'll drop them and keep the index range check when reading, because saved files can still hold -1 or an index past the current texture list.

With the guards gone, BinaryWriter.Write throws on a null value, Array.IndexOf throws on a null array, and empty bytes fail at the first ReadBoolean. Callers that relied on the old behaviour need a look. Tests should check that a save-and-load round trip gives a manager-created terrain at the saved position, that an out-of-range splat index still leaves its texture unset, and that empty input raises an exception rather than returning an empty level.